When a report leaves its page size undefined, printing picks the paper from the printer utilities' defaults (which the old comment called the locale's default paper). Layout, meanwhile, uses 8.5in by 11in. Printing should use the same page the report is laid out on, so output is not clipped or misplaced.

In the print path, when report.PageWidth or report.PageHeight is undefined, the code falls back to PrintUtils.PageDefaultWidth and PageDefaultHeight. The old comment says this is the locale's default paper. The renderer falls back differently: its doc comment says an undefined page size means 8.5in by 11in, held in PAGE_WIDTH_DEFAULT_VALUE and PAGE_HEIGHT_DEFAULT_VALUE. The two paths can disagree, so a report laid out on Letter may be matched to another paper size. The fix is to have printing read the renderer's values instead of keeping a second copy. I widen both fields from private to internal. The caller is a different namespace, so it probably sits in the same assembly or one that can see internals, and that still needs confirming. Copying the literals into the print code would let them drift apart again.

The existing landscape swap and hundredths-of-inch conversion stay as they are. For 8.5in, that is 12240 twips divided by 14.4, giving 850. Only the fallback source changes. I should check whether anything else still uses PrintUtils.PageDefaultWidth and PageDefaultHeight, and update the comment. A test should print a report with an undefined page size, in both portrait and landscape, and confirm the matched paper is 850 by 1100 hundredths regardless of locale.